The scalings editor form in LANRERIA.ScaleEditor.Forms does not compile, because its InitializeComponent calls BeginInit and EndInit directly on the binding source. I want the form to build and initialize its binding source the same way it does now, so the scale editor can be built and opened again.

InitializeComponent calls this.bindingSource.BeginInit() early on and this.bindingSource.EndInit() after the status bar's layout resumes, before the other layouts resume. BindingSource implements these methods explicitly through ISupportInitialize. It has no public instance members with those names, so both calls fail to resolve. The fix is to call them through the interface by casting the field to ISupportInitialize. That is the same pattern the designer emits for grids and picture boxes in the other forms. I keep the calls where they are so the begin and end still wrap the same setup. Rewriting the whole method through the designer would also work, but it is far more churn than this needs.

The other forms spell out System.ComponentModel.ISupportInitialize in full. This file uses short type names such as Panel and EventHandler, so I need to check that it has a using for System.ComponentModel, or else qualify the name. The test is that the project compiles and that the EfmProjectScalings form can be built and loaded with its bindingSource working as before.